The message settings list labels each row with the expected-state value, such as its enum name, rather than with the message itself. Many rows therefore show identical text and cannot be told apart. Each row should show the message's own name so users know which message they are toggling.

The view model builds the message list by looping over Convert_Code_Main.Checks_For_Messages_Dictionary. Each entry becomes a SingleMessage holding the Conversion_Status_Enum key, a display string and the activation state from Get_Message_Activation_State. The display string today comes from messages.Value.ToString(), the Message_Expected_State_Enum. Many keys share an expected state, so rows repeat the same text and differ only by the hidden key. The existing comment already admits this. The fix is to build the display string from messages.Key.ToString() and update the comment to match. The key is unique per dictionary entry, so every row gets distinct text.

The sort that follows compares on the shown text, and its comment notes that List.Sort is unstable for equal items. With unique texts no ties should remain, so the order becomes deterministic, though that comment probably deserves another look. A test should check that the displayed texts are distinct and that each one equals its key's name.